The form that holds the four game-board ListViews does not build. The code reaches the boards through an `Item` accessor that the board holder does not seem to have. The form should compile and run, with all four boards shown on it and responding to mouse hover.

Right now every access to `LV_GameBoard` goes through `.Item(n)`. The setup routine uses it to store `ListView1` through `ListView4` at slots 1 to 4. The load code uses it in a loop from 1 to 4 that adds each board to `Me.Controls` and wires `MouseEnter`/`MouseLeave` to `GameBoardOver` and `GameBoardOut`. `LV_GameBoard` is probably a plain array, and a .NET array has no `Item` member, so these lines fail to compile.

I will keep the array and index it directly, as `LV_GameBoard(l)`. I could instead change the declaration to a `List(Of ListView)` or a `Collection`, which would make `.Item` valid. That does not fit here: a List starts empty and is zero-based, so assigning to slot 1 would throw, and a Collection's `Item` cannot be assigned to. I still need to check that the array's upper bound is at least 4, since slot 0 stays unused. I also need to check that the assignment routine runs before the loop. Otherwise `Controls.Add` and `AddHandler` would get `Nothing`.

A test should load the form and confirm that all four ListViews are on it, and that hovering over each one fires `GameBoardOver` and leaving it fires `GameBoardOut`.